The paged GetDataSource methods on mry_personuser and the other entity classes corrupt filter conditions. Any text containing "where", such as a search value like "somewhere" or a column name, gets mangled, so queries fail or return wrong rows. The condition should reach the pager unchanged.

Right now both GetDataSource overloads take qpc.ToString() and call Replace("where", "") before handing the result to Page as the condition. That strips a leading WHERE keyword, but it also blindly deletes every lowercase "where" substring anywhere in the string, including inside quoted values and identifiers. The replace is case-sensitive, so an uppercase "WHERE" would survive. I want the condition passed through as built, so both overloads should send qpc.ToString() directly. This probably relies on QueryParamsCollection.ToString(), or Page itself, no longer producing or needing a bare "where" prefix. That needs a look before I drop the workaround. I prefer that to patching the replace into a prefix-only trim here.

The same pattern exists in every entity DAL class, including topics, ads, the albums, photos and reserves. All of them have to change together so they behave the same. A test should run a filter whose value contains "where" and check that it arrives intact. It should also check that an empty collection still pages every row.